The pipe heads on half-3D pipe roads are misplaced for some pipe side counts. For 6 sides they sit correctly, but for others, 8 for example, they end up slightly off the pipe axis. Please fix the placement so the heads line up with the pipe mesh for any side count. The track chunk behaviour also needs to keep compiling now that the material type enum has been moved into its own namespace.

InitPipeHeads works out `dis`, the offset from the track centre to a pipe axis. It divides half of `trackWidth` by the cosine of half the polygon's interior angle. That angle is computed as `(trisCount - 2) * 180 / trisCount / 2`, and every operand is an int, so both divisions truncate. For 6 sides the result is exactly 60 and nothing is lost. For 8 sides, 1080/8 gives 135, which halves to 67 instead of 67.5. For 7 sides, 900/7 truncates to 128 before halving. Making the 180 a float literal keeps the whole expression in float arithmetic. A test should check that the angle for 8 sides is 67.5 and that 6 sides still gives 60. The cosine of (n−2)·90/n equals sin(180/n), so `dis` should then agree with the generator's `Radius()`, which is trackWidth/2/sin(π/n). That agreement is worth asserting as well.

The enum now sits in a namespace that has the same name. This class is not inside any namespace, so the bare name `TrackMaterialType` resolves to the namespace, not the enum. Adding a using directive does not get around that lookup, so I fully qualify the name. That applies to the `materialType` field and to the Half3D comparison. Other references elsewhere in the project probably need the same qualification.